When the same uncached particle effect is requested twice before its first load finishes, the second completion throws on a duplicate dictionary key, and that play request never happens. Both requests should finish loading and play their effect without an exception.

In CRParticleManager the two coroutines wait in a yield loop for loading to finish, then call mParticles.Add(name, particle), then replay through PlayOnceParticle. A name is only cached once a load finishes. So two requests for the same uncached name can both start loads. The first to finish adds the key. The second hits Add with a key that already exists and throws, so its PlayOnceParticle never runs. The existing comment already describes this failure.

The smallest fix is to assign through the indexer, mParticles[name] = particle, in both the transform and the position overloads. The later result then overwrites the earlier entry, which should be the same asset. Since the name is cached by then, the replay takes the instantiate branch and does not download again. Guarding the start of the load against in-flight names would avoid the duplicate download, but that is a bigger change. I'm leaving that out of scope. The comment needs updating to say the entry is overwritten. A test should request the same uncached name twice in quick succession, with no exception, both effects playing, and a single cache entry.